The client's ProtoBuf serializers for messages such as the enhance request, CompleteTrainingPirate, CombineEx and the Login/authentication messages do not build. Every integer, boolean and enum field is written with a wire type name that the ProtoBuf library we compile against does not appear to provide. The same goes for the packed-list reads. The serializers need to compile and work against the library as it is. The bytes on the wire must stay exactly the same: same field numbers, same encodings, same order. Otherwise the server would misread requests such as EnhanceLevel and ResultLevel, or the result codes.

Every hand-written Write method follows the same pattern for scalar fields. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteBoolean. Enum results are first mapped through a switch to fixed wire numbers. A few Read methods handle packed int lists by opening a sub-item and looping on ProtoReader.HasSubValue(WireType.Varint, reader). The problem is only the member name. The protobuf-net version this project builds against probably calls the zero wire type WireType.Variant rather than Varint, so every one of these references fails to compile.

The smallest fix that keeps behaviour identical is to use Variant everywhere Varint appears. Both names refer to the same varint wire type, so the encoded headers and values do not change. I could upgrade the ProtoBuf library to one that spells it Varint instead, but that pulls in a much larger API surface and may break other call sites. An enum member cannot be aliased from our side, so there is no shim to write. A straight rename across all serializer files is the right scope.

I have to catch every occurrence. That includes the WriteFieldHeader calls inside foreach loops for unpacked repeated fields (materials in CombineEx, Ids in the Login-related message) and the standalone Write overloads that encode only an error code as field 1. It also includes the HasSubValue calls in the packed-read branches, which are easy to miss because they are in Read rather than Write. Files beyond the ones I am editing probably share the pattern and still need a look. Nothing else should move. The comments about field 4 versus 5 for EnhanceLevel and ResultLevel, Result being field 4 in CompleteTrainingPirate but 3 in CombineEx, and the skipped wire values in the enum switches all describe invariants I must leave exactly as they are.

A test should check that the project compiles and round-trips each affected message. It should also compare serialized bytes against a known-good fixture, so any accidental change to field numbers or ordering shows up. The fixtures should cover packed and unpacked lists, an empty list behaving like null, Idx omitted when zero, and Result always present.